This init code and the related lottery-button code carry small code-quality problems that trip static analysis and slow down reading: a field set but probably never read, a parameter reassigned inside a call argument, redundant parentheses, and a roundabout "any locked cars?" check. Clean these up without changing behaviour.

The constructor stores `dialogFactory` into a field that probably nothing in the class reads, so I drop the assignment. If the field is now dead I remove it too, after checking for reads. The `screens.init` call does `additionalScreens = additionalScreens ?? ImmutableArray<Screen>.Empty` inline, which quietly reassigns the parameter. The assignment matters only if later code in the constructor reads `additionalScreens` and expects it to be non-null. I need to check that before passing the coalesced value directly, since those reads would then see null again. The `ScreenEventNextLevelClicked` branch wraps its `>=` comparison in a redundant second pair of parentheses. Removing them keeps the same last-level rule: when `selectedLevelNumber` reaches `numberOfLevels`, it calls `sc.back()`.

In the lottery button logic, `Where(...).ToList().Count > 0` builds a whole list just to test whether it is empty. `Any` gives the same answer and stops at the first locked car. None of this should change behaviour, so tests should pin that down. A null `additionalScreens` should still initialise the screens. Clicking next on the final level should still go back. The lottery button should show only on the listed screens while a locked car remains, and stay hidden when no cars are left locked.